When a mechanical layer editor is reused for another layer, the loaded layer name can be overwritten by the kind's description. This happens because a name-changed state is left over from the previous layer. Loading a layer should always keep its stored name exactly, while the kind still displays correctly.

In Initialize, after LayerName and LayerNumber are taken from the layer, the kind is set through the MechLayerKind property setter. The existing comment says why that is a problem: isNameChanged still holds its value from the previous Initialize. The setter probably uses that flag to decide whether to replace the name with the kind's description. So on a reused editor whose earlier name was never edited, loading a new layer swaps its real name for a description. I could reset isNameChanged before the assignment, but that makes loading depend on the setter's side effects and on the order of statements.

Writing the mechLayerKind field directly skips the setter logic completely. Then I raise PropertyChanged for MechLayerKind so the UI still updates, and for IsChanged because it probably depends on the kind. I should check whether the setter does anything else that loading needs. A test should initialize one editor with two layers in turn and assert that the second layer's stored name is kept and its kind is shown.